The "what's new" update message can only ever appear once per install. Once it has been seen, no later release can show its own notes. The default background name is also repeated as a literal in more than one place, and so are other build values such as the version code, scene name and URLs. The message should show once per release, and those values should be defined in one place so they stay consistent.

Right now startup marks the update message as handled by writing "y" into Globals.options.ShownUpdateMessage, and the gate compares against "y". Once any release has written that value, the message is never shown again. The `!string.IsNullOrEmpty("y")` check is always true, so it guards nothing. I'll key the stored value on a single update-version constant in Globals. The comparison then becomes "already shown for this version", and the IsNullOrEmpty check actually means something: with no update version set, the message stays off. Both branches keep writing the value, so a first launch still records the current version and won't show the notes later.

Existing installs that stored "y" will see the message once for the next release that has one, which is the point. If the constant is empty, the else branch stores an empty string, and that seems harmless. For the background, the fallback in LoadBackground for an uncached downloadable file must match the default in the Options loader, so both should read the same shared constant. A test should check three things: the message shows once per version and again when the version changes, it never shows on first launch, and the background fallback equals the Options default.